When a message goes out to an outside recipient with an Excel workbook attached, the workbook should arrive with its author and title cleared, the same way Word attachments already arrive stripped of author, title and company. Today the tests cover only .docx and untouched images, so workbooks are not checked.

The existing test sends a .docx and a .png to someone@other.example, answers "Yes" to the prompt, and asserts that the delivered .docx has empty author, title and company, and that the .png comes through byte-for-byte. Nothing covers a spreadsheet. I want a workbook in the same send, so one run shows all three handled together. For that, the test helpers need a way to build an .xlsx beside the docx with Creator "Ann Author" and Title "Budget", and a way to read those two package properties back as "creator;title".

In the test, I create the workbook next to the docx, attach it between the docx and the png, and assert that the delivered copy reads ";", meaning both values are empty. Clearing them on the sending side probably needs its own handling for spreadsheet packages, and I still need to look at how the add-in treats .xlsx today. The other assertions stay as they are, so the docx and png behaviour is still pinned down next to the new case.